The allocation helpers in Module1 call three routines with opaque short names: dhf, eog and eum. Anyone reading AllocateChars, AllocateAligned, AllocateBuckets, AllocateNodes, DeallocateBuckets or DeallocateNode has to go and look up each callee to learn whether it allocates or frees, and the comments on these helpers repeat the name "dhf", so they say nothing either. I want these call sites and their comments to describe what they do: a large-block allocation, a general memory allocation and a memory free. Behaviour must stay exactly the same. Only readability and maintainability should improve.

Today AllocateChars and AllocateAligned share a size split. A request of 4096 bytes or more goes to dhf, a non-zero smaller request goes to new, and zero gives null. The bucket and node helpers reserve memory through eog, at 8 bytes per bucket and 32 bytes per node. They release it through eum with the same byte counts and LcUMemory.Alignment.Default. AllocateBytes has a comment saying its memory is freed through delete and not through the dhf path. Nothing in the code is wrong. The trouble is that dhf, eog and eum carry no meaning, so the comments that mention them explain nothing.

I'm going to give the three routines descriptive names: AllocateLargeBlock for dhf, MemoryAllocate for eog, and MemoryFree for eum. These names say what each call site already does. dhf is only reached for requests at or above the 4096 threshold. eog is paired with counts and an alignment to reserve memory, and eum is paired with the same arguments to release it. I'm choosing a rename over keeping the old names with comments beside them. Comments drift, and every reader still has to map the short name in their head. A thin wrapper that forwards to the old names is also possible, but it adds a layer without removing the opaque names, so I'm not using it.

The renamed routines live outside this file, so their declarations change too. Every other caller of dhf, eog or eum in the project needs updating as well, and I still need to search for those. The comments in AllocateBytes, AllocateChars and AllocateAligned that mention dhf get rewritten to name AllocateLargeBlock. I'm rewrapping them but keeping their meaning: the size split, the zero-count case, and the pairing of AllocateBytes with delete.

This must not change behaviour. The 4096UL comparison stays as it is, and so does the zero check. The multipliers stay at n * 8UL for buckets and n * 32UL for nodes, and DeallocateNode still frees exactly 32UL. Default alignment is still passed everywhere. AllocateBuckets and DeallocateBuckets still have to use matching counts, so that the free gets the size the allocation received. I need to check that no existing identifier already uses one of the new names, because that would cause an ambiguous call or overload conflict. I also need to check whether anything refers to the old names by string, for example through reflection. That probably doesn't happen, but it's worth searching for.

Tests should fix the size split exactly. 4095 bytes takes the new path and 4096 takes the large-block path, for both AllocateChars and AllocateAligned, and a count of zero returns null. A round-trip test should allocate buckets and nodes, then free them through DeallocateBuckets and DeallocateNode with matching counts, so the pairing of MemoryAllocate and MemoryFree stays consistent. Beyond that, the proof is that the project builds with no leftover references to the old names.